Story scenes in battle cannot reliably find the units they act on. A lookup by id only sees what sits in the battle's shared unit table, and story-spawned units are registered differently from the rest. Story actors and props should resolve like any other battle object.

The unit lookup in BattleStoryManager first checks its own CG objects. If that misses, it falls back to TianyuBattle.GetAllUnits().TryGetValue, which only knows entries in that static table. Story units are added through AddCGUnit and removed through RemoveCGUnit with the last argument set to true. I probably need that flag false so these units stay out of the shared table, or are not handled as normal spawned units. Its exact effect inside TianyuBattle still needs a look before I rely on it.

Once that flag changes, the dictionary fallback can no longer find them. So I route the lookup through TianyuBattle.Instance.GetBattleObject, the battle's own resolver. CameraManager.GetUnit does the same lookup and gets the same treatment, with its null check on Instance kept.

The add and remove flags must agree, or cleanup will not match creation. A test should spawn a story actor, resolve it by id, clear the story objects, and confirm it no longer resolves.